The menu screens (purchase, other games, credits, secret game) are hard to read and risky to change. Game states are set and compared as bare numbers like 6, 7, 8 and 9, and card textures are picked by raw indices such as 78 and 79, so nobody can tell what a line means without checking the main update loop. There are also needlessly nested if/else blocks, cryptic local names, and the credits scroll repeats one step three times. I want this code cleaned up so it reads plainly and matches the rest of the project, with no change to how the game plays.

Right now each Setup method stores a bare integer in GameState: 6 in SetupPurchasing, 7 in SetupRecGames, 8 in SetupCredits, 9 in SetupSecret. UpdateRecGames checks whether HoldState[1] == 6 to decide where to return. The only way to learn that 6 means the purchase screen is to read the chain in the main update that maps each number to an Update method. SetupSecret has the same problem with Cards[78] and Cards[79]: these are the face-down card back and the selector frame, but the indices don't say so.

The fix is to name these values. I'll use the named state values for every GameState assignment and for the HoldState comparisons, and named card values for the Cards lookups. The names come from what the dispatcher calls in each branch: purchasing for 6, other games for 7, credits for 8, secret for 9. Card back cover is 78 and selector is 79. The cardboard and main-menu code and the dispatcher need the same treatment, or the numbers and names will sit side by side and drift apart. GameState and HoldState stay int and the values are cast at each use. Turning the fields into the enum type would spread the change much wider, and the casts keep it mechanical. The one thing that must hold is that every named value equals the number it replaces. Otherwise a state silently sends control to the wrong Update method.

While I'm in these methods I'll flatten the nesting. UpdatePurchasing wraps if (PurchaseMenu == 30) inside if (!Guide.IsTrialMode) with nothing else in the outer block, so joining them with && means the same thing. The else { if (Controller.A[0]) ... } else { if (Controller.B[0] ...) } chain becomes else if at each level. The same goes for the left/right branch in UpdateRecGames. I need to count braces carefully, because one misplaced brace would attach the B handler to the wrong branch. The inner if (PurchaseMenu == 30) inside the joined block is now always true, so its test adds nothing, though its body still sets PurchaseMenu to 31. I'll leave it there, since removing it is a separate decision and costs nothing now.

I'll rename p2 to TopItem, because it holds the first selectable row of the purchase menu: 30, or 31 when the first row is replaced. I'll rename Ss to Gamer for the signed-in gamer.

In UpdateCredits, adding 1 to Credtrack three times before the clamp is exactly the same as adding 3, and likewise for subtracting 3. The clamps to 0 and -520 only run after the full step, so the result matches in every case, including at the bounds.

Nothing here should change behaviour, so a test should pin that down. It should check that each named state and card value equals the old number. It should also check that entering purchasing, other games, credits and secret sets GameState to 6, 7, 8 and 9. Leaving the other-games screen from purchasing should still return to HoldState[0] exactly where it did before. Menu wrap-around between TopItem and 32 should be unchanged, and credits scrolling should still stop at 0 and -520.